Adding a friend loops forever when the request fails or the server returns a non-zero code: the add request is resent at once with no limit. The client hammers the server and the player gets no feedback. A failed add should instead tell the player, and nothing should be resent.

Right now AddProPlayVideoSuccess posts to "game/egg/friends/add". Its error callback logs the error and then calls AddProPlayVideoSuccess again. AddFriendSuccess does the same whenever the response is not a success. A server that keeps refusing, or a network that stays down, therefore produces an unbounded tight loop of requests. The summary comment even records this as intended. A retry cap or a backoff would still keep the player guessing. A non-zero code is usually a real refusal, so resending won't help. I'll match how the other screens now handle failures: show a toast through GameCtrl.GetInstance().OpenToastUI with "添加好友失败!!!".

The success branch still calls InitData, so that path doesn't change. I'll keep the Debug.Log of the error and update the summary comment to describe the new behaviour. A test should check that a failing request or a non-zero code sends exactly one request and shows the toast once, and that a success still refreshes through InitData.